The web pages ask the bridge factory for the login and common-library bridges under several different names: LOGINBRIDGE, Login, COMMONLIB, CommonLib, CommonLibrary and even MFWE. Each bridge should be requested under one consistent name, so every page builds against the same list and gets the bridge its cast expects.

In this page, both the password check and the password update get an ILoginBridge from GetBridgeObject using BridgeFactoryClassList.LOGINBRIDGE. Other pages ask for the same login bridge as Login, and for the common-library bridge as COMMONLIB, CommonLib or CommonLibrary. One page even casts the result of MFWE to ICommonLibBridge, which probably hands back the wrong bridge and fails at the cast. I am settling on LoginBridge and CommonLibBridge, named after the interfaces they return, and pointing every caller at them. Keeping the old spellings as aliases would leave the confusion in place.

Here both call sites switch to LoginBridge. The surrounding logic stays as it is: session DBName and GroupID are read, the password is encrypted and UpdateChangePassword is called. The BridgeFactoryClassList definition, and any factory code that maps its members to concrete bridges, still needs a look so both names resolve. So does any other caller outside these pages. A test should check that LoginBridge gives a usable ILoginBridge for the change-password flow, and that CommonLibBridge gives an ICommonLibBridge for GetGroupName.